When loading or saving a settings XML file fails partway, for example on malformed XML or a serialization error, the file stream stays open. The file can stay locked until garbage collection, so later loads, saves or deletes can fail. Streams should always be closed, even on errors.

Right now the load path wraps fs in a StreamReader, deserializes into buffer, then calls fs.Dispose() as the last statement of the try. The save path does the same with a StreamWriter and serializer.Serialize. If Deserialize or Serialize throws, that Dispose call is skipped. The load only catches FileNotFoundException, so other errors propagate with fs still open. The save catches Exception and reports it, also without closing fs. Either way the handle waits for the finalizer, which probably explains files that stay locked.

I'll wrap each use of fs in a using block. That closes it on every exit path and avoids a hand-written finally. The existing catch blocks stay as they are. The same load/save pattern appears in several other settings classes in both namespaces, so they get the same treatment. A test should feed malformed XML to the load, or force a serialization failure, and then check that the file can immediately be reopened for writing or deleted.